The comments above the test classes start with labels such as "J10, J11:" and "J12:". They point to some outside numbering that readers of the code cannot follow. Each comment should keep only its plain description of what the class covers, so it reads on its own.

Right now PagesTests has a comment that begins with "J10, J11:" and then says it covers WebForm1 with view state off and the user control (AjaxViewState) in Test.aspx. AccountTests begins with "J12:" and says it covers registration, login and password change through Mono's SqliteMembershipProvider. The other test classes use the same pattern: DesignerTests has J5, Test1PageTests has J6, J1, J2, J3, and TwfGridViewTests has J4. These labels mean nothing inside the code. Nobody can look them up, and they will go stale as tests change.

I will drop only the prefix and keep the descriptive text exactly as it is, since that text is still accurate. Renaming the classes or rewording the comments is not needed. I will make the same edit in every test file at once so none of them keeps a stray label. This touches comments only, so the attributes such as [Collection("site")] and the tests themselves stay as they are, and no new test is needed.